Getting an outline of line art loses the lines. The lines sit on transparent white, and they disappear or come out the wrong colour instead of staying black on white. The outline needs the lines visible and the background white, because otherwise the outline of a drawing is empty.

Right now F.INVERT and F.INVERT_RGB share one case, and both XOR the colour with 0xFFFFFF. That flips red, green and blue but leaves alpha alone. The outline path runs INVERT_RGB, then makes white transparent, then runs INVERT_RGB again. Background pixels start transparent, so after the first step they are still transparent. The colour flips but can't be seen. The white cut and the second inversion then work on pixels whose visibility is decided by alpha that was never intended, so the line and background colours don't come out right.

The fix is to split the two cases. INVERT keeps its current behaviour for other callers, and INVERT_RGB also ORs in ALPHA, which gives an opaque inverted image. I don't want to change INVERT itself, because it probably has users who depend on alpha being preserved. A test should take a three-pixel line art image through the full outline chain and check that the line pixel ends up black and the background pixel ends up white.